The report's daily averages are wrong. The day count leaves out the end date, so 1402/01/01 to 1402/01/31 counts as 30 days, and a single-day range counts as 0. Every per-day average column divides by this count. The count should include both ends, and one day should count as 1.

Right now TedadRooz is set to D.Days, where D is D2 minus D1. It counts whole days from start to end but excludes the end day. The old comment says so itself: a same-date range gives 0, and the queries needed a nonzero value. Every average column divides by TedadRooz, so a one-day report breaks and every other range overstates the daily average by a factor of n/(n-1). The simplest fix is to add one to D.Days, which counts both ends, and to rewrite the comment to match. Empty date boxes still leave TedadRooz at 0. A reversed range now gives D.Days + 1, which is probably still wrong, but I am not changing that here.

I expect the average expectations in the tests to shift. A 10-day span becomes 11, so 500 averages to 45.45. 1391/02/01 to 02/03 becomes 3 days, so 4000 averages to 1333.33. A 5-day span gives 600 and 60. A test should also check that a same-day range yields a divisor of 1.